The grouping code that merges detail lines names the per-unit price "cantidad_individual", which reads as a quantity. Readers easily confuse it with the quantity fields around it. The variable should be named for what it holds, and the behavior must not change.

In the grouping loop, item.Det_Precio (the group total) is divided by cantidad_total to get an average price per unit. That value is stored in a local named cantidad_individual. It is then multiplied by counter to set Det_Precio, and Det_Cantidad becomes cantidad_total / counter. The name says "quantity" even though the value is a price. Right next to it sit cantidad_total and Det_Cantidad, so the misleading name invites wrong edits. I am renaming the local to precio_unitario, which matches the comment's "average per unit" wording.

This is a pure rename of a local, and both uses are in this block. The arithmetic stays identical. That includes the existing zero-quantity case, where the division gives Infinity or NaN on doubles. No other code refers to the local.

A test should confirm that the comment's example still holds. Lines 10×2 and 5×2 should give a price of 15 and a quantity of 2, so the product is still 30.